The match report email the club receives after a home match gives the attendance line (fans, percentage, takings) without saying which team drew that crowd. The line should name the team, as a link. Every translation must carry the same placeholders so no raw "#" token ever shows.

The localization test keeps a table of each key and the placeholder tokens its translations must contain. For MESSAGE_94_0, the attendance sentence, the table expects #nbfans, #nbpourcent, #nbrecettes and #t1. To name the team I am adding a #details token to that string in every language. The expected set here has to gain it, or the test will flag every translation as inconsistent. The tokens in that entry are in alphabetical order, so #details goes first. I am using a new token rather than overloading #t1, because #t1 already has a meaning in the string.

Other pieces need the same change. The resource strings need updating, and the code that builds the match summary, probably around Simulation.EnvoyerResumeMatch and MessageEmailType74, has to replace #details with the team's linked short name. A new messages test covers this. It starts a career for team 3 and simulates until the club's first home-match summary arrives. It then checks that the text from the SALLE_AFFLUENCE heading onward contains the team's NomCourtEquipe followed by "</link> drew". It also checks that no "#" remains apart from the colour tag.